The refresh buttons next to the options list (bnOptRefresh) and the review list (bnRvRefresh) use the old refresh icon. Both should show the loading icon instead, so they look consistent and signal reloading in the form's new visual style.

Both buttons are set up in the designer code the same way. Each is left-anchored, sized 25 by 23, has visual styles enabled, and gets its Image from global::PelveNex.Properties.Resources.Refresh. Their click handlers, bnOptRefresh_Click and bnRvRefresh_Click, stay the same. Only the icon changes. I can point both Image assignments at Resources.loading, which is an existing member of the generated resources class. No other code file needs to change, so I assume the image is already in the project resources. If it is not, I should confirm the resource entry and the generated accessor exist before building.

I am editing the designer initialization and not setting the image at runtime. That keeps the form designer as the single place that owns the icon, and it avoids doing the work twice. I still need to check whether the old Refresh resource is used anywhere else before anyone thinks about removing it. At 25 by 23, the loading image should render at a size that fits the button, so a quick visual check is worth doing. A test could confirm that both buttons end up with a non-null Image after the form's InitializeComponent runs, and that the click wiring still works.